Calling OMITTED with a parameter position number, such as OMITTED(2), does not work in compiled Clarion programs. A procedure that checks whether its second optional argument was omitted should return the right answer, matching how the runtime's OMITTED expects the position to be passed.

When the argument to OMITTED is not a parameter reference, this lambda-side generator treats it as a position number and converts the expression to LONG with LambdaTypeConverter.ConvertExpr before adding it to the call's parameters. The runtime's OMITTED takes that position as an Int32, and in this compiler's type mapping LONG is probably not what produces an Int32 argument. So the emitted call probably does not line up with the runtime signature, and OMITTED(2) fails to report the omitted argument. Converting to EClarType.SIGNED instead gives Int32 directly, and it avoids adding an overload or a cast inside the runtime.

The other generator has the same LONG conversion in its OMITTED-by-position path. It has to change to SIGNED as well, and its comment should say why. Otherwise the two paths behave differently.

A compile-and-run test should declare a procedure with two omittable LONG parameters and call it once with only the first argument and once with only the second. It should then assert that OMITTED(2) is true in the first call and false in the second.